The number-input control in FcLibrary.Control has several misnamed identifiers that mislead anyone reading or maintaining it. The deletion-direction enum is spelled eDeleteeMuki, with a doubled "e". The method that reads a key press into a character and an input category is called GetDateKey, although this is numeric input and the method returns key data, not a date. A doc comment header for the text display conversion event property also contains a stray "ｗ". I want these names and the comment to say what they mean, with no change at all to how the control behaves.

The control turns each KeyEventArgs into a key string and an eInputKbn category through a private method named GetDateKey. A switch on that category then handles each case. For Delete and Backspace it sets m_bDeleteMinus, calls InputDataDelete_Numeric with a direction from the private enum eDeleteeMuki (This or Back), and writes the result back to Text through GetInputData_Numeric. None of that logic is wrong. The problem is that the names lie. "Date" in GetDateKey points a reader toward date handling that isn't there, and "Deletee" is a typo that spreads into the parameter name neDeleteeMuki and into its doc comment.

I'm renaming GetDateKey to GetKeyData, because the method produces strKeyData and the new name matches that out parameter. eDeleteeMuki becomes eDeleteMuki, and the parameter of InputDataDelete_Numeric becomes neDeleteMuki, with its param tag updated to match. I'm also removing the stray "ｗ" from the 表示変換 summary.

I'm keeping the rest of the naming scheme as it is, including the Hungarian prefixes and the romanized "Muki". Rewriting the whole naming style would touch far more code for no gain. The aim is to fix what is actually misleading, not to restyle the file.

Everything I'm renaming is private, so the usages sit inside this class. The known ones are the call in the key handler, the two delete cases, and the comparison `neDeleteMuki == eDeleteMuki.This` inside InputDataDelete_Numeric. I still need to search the class for any other reference, such as a Back comparison further down, so nothing is left under the old spelling.

The property page for this control has the same "Date" mistake: m_strDateFormatList and m_strDateFormat hold numeric formats. I'm renaming those to the Numeric form together with this change, and FcNumberePropertyPage_Load becomes FcNumberPropertyPage_Load. That Load handler is probably wired up by name in the designer code, so I need to check that the event subscription follows the rename, or Load will not compile or will silently stop being hooked.

Since behaviour should not change, no new test is needed. The checks are that the project builds, and that a quick run-through shows Delete and Backspace still remove digits and the minus sign as before. The property page should still list the six formats and preselect the one matching the stored m_strFormat.